The map-object label view has its animation timings scattered as bare literals. Shield, stargate, type and size switches each repeat a 0 duration with OutExpo easing, and visibility uses a 0.3 s linear fade. This makes the timings hard to find and tune, and easy to change in one call site but not another. The visibility field is also misspelled, and several methods use leftover temporaries and awkward names. I want each state's timing defined once in this class and used everywhere that state is switched. Runtime behaviour must not change.

Right now every path that switches a view state on `_vsm` carries its own timing. `SetType` and `SetSize` pass a 0f duration with `Ease.OutExpo`. `SetShieldState` and `SetStargateState` default their speed parameter to 0f and hard-code `Ease.OutExpo`. `SetVisibilityState` defaults to 0.3f and uses `Ease.Linear`. On top of that, both `SetValues` overloads and `UpdateValues` call `SetShieldState(shieldState, 0f, false)` with the literal spelled out again. Only visibility already has a named speed, `VisibilityEasingSpeed`, which the initial setup path passes in. Even so, the parameter default beside it still repeats 0.3f.

The cause is simple: nothing ties these numbers together. If someone wants the shield to animate, they have to find the parameter default and three call sites. If they miss one, the behaviour depends on which path updated the label. So I want one named speed and one named easing per state: shield, stargate and visibility each get both, and type and size get an easing. Every call site and every parameter default should then refer to those names.

The one constraint that decides the form is the parameter defaults. C# requires optional parameter defaults to be compile-time constants. So these have to be `const` members, not `static readonly` fields or configurable instance fields. A serialized field would be the obvious alternative for designer tuning. But it could not serve as a default, and it would make this change larger than a cleanup. `Ease` is an enum, so the easing constants can be `const` too. I'll give each constant the value currently in use: 0f for shield and stargate, and `Ease.OutExpo` for shield, stargate, type and size. `VisibilityEasingSpeed` presumably already holds 0.3f, which the comment also states, and visibility's easing is `Ease.Linear`. With those values nothing observable should shift.

While I'm here, I'll rename `_visibile` to `_visibility`. I'll also shorten the long locals in the three state setters to `shield`, `stargate` and `visibility`, and inline the `flag` temporaries around `SetLabels`. In `SetSize` I'll drop the copied nullable local and compare `this._size` directly. I'll also assign `objectSize` through the implicit conversion to the nullable type instead of constructing it explicitly. The null check still comes first, so the first call with no cached size always applies a state, and identical sizes are still skipped afterwards. The cache rules in the shield, stargate and visibility setters keep the same comparison against the stored value and the same `force` override. One known consequence carries over: a first request for an enum's default value is skipped unless forced.

Nothing outside this class should need editing as long as the default values stay numerically the same. Callers that omit the speed argument get the same duration as before, just through a constant. Callers that pass an explicit speed are unaffected. I should still search for external callers of the renamed field, though it is private, so a hit would be surprising.

A test should pin down the exact arguments reaching `SwitchIntoState` for each manager: duration 0 with OutExpo for type, size, shield and stargate, and 0.3 with Linear for visibility. It should cover the call through `SetValues`, `UpdateValues` and the public setters with defaults. It should also confirm the caching behaviour: a repeated shield or visibility request is ignored without `force` and replayed with it, and a repeated size is skipped only after the first application.